Output templates in MovieMan do not fill in variables that sit next to other characters. A token now runs from '$' to the next whitespace, so "$file," or "$rootdir\$file" never matches a known variable and stays in the output as literal text. "S$seasonE$episode" fails the same way. Variables should be recognised wherever they appear, ending where the letters end, and the longest known name should win at each '$'. Separately, list variables are ignored when the context is All. They should work there as they do for media file lists.

Right now FindVariables takes each '$' and everything after it up to the next whitespace as a single token. It returns the tokens in order of appearance, with duplicates. ReplaceSingleInputVariables and the list replacement look these tokens up in their dictionaries. So any trailing punctuation, a path separator, or a second '$' makes the token fail to match, and nothing is replaced. The obvious fix is to stop the token at the first non-letter. That alone breaks "S$seasonE$episode", because the token would become "$seasonE", which is not a key.

My plan is to take '$' plus the following letters and emit every leading part of length two and up. I remove duplicates and sort longest first. The caller replaces only the known entries, in that order, so at each '$' the longest known variable wins. "$seasonE" matches nothing, then "$season" matches. Sorting longest first also means "$file" cannot eat the start of "$fileName", which the old comment warned about. The loop still ends, because a token is never empty: it always holds the '$', so each pass cuts at least one character. A lone '$' gives the range starting at 2 with count 0, so it yields nothing, which is fine. One risk remains: replacing "$file" across the whole string still hits any "$fileName" that is not itself a key. I accept that because longer known keys go first.

Separately, the list-variable switch has no case for OutputContext.All, so All does nothing there. Artwork list variables mirror the media file ones, so All can fall through to the MediaFileList case. Tests should pin down "$file," and "$rootdir\$file" being replaced, "S$seasonE$episode" giving both values, "$fileName" beating "$file", a lone '$' at the end of the string, and the All context filling list variables.